When an alloy name is 20 characters or longer, it fills its whole 20-byte slot in the serialized record and leaves no trailing zero byte. The reader probably then runs into the metal name field. Long alloy names should be cut short so the slot always ends in a zero byte.

I read Put's last two numbers as the maximum bytes copied and the slot width. Alloy is not the only field where they match (20, 20); GasName (36, 36) and TimeStamp (16, 16) do as well. GasName is also 36, 36, but that slot may be wide enough in practice; it still needs a look. With 20, 20, a 20-byte or longer AlloyName writes right up to the MetalName slot with no zero byte in between. A reader that scans for a zero byte to end the string probably takes in the metal name too. The other serializer has the same flaw: it uses BlockCopy capped at 20 and then advances the offset by 20. I am changing both places so they agree.

I am lowering the copy limit to 19 rather than widening the slot to 21. Widening would shift every later field and break readers of the current layout. The offset step stays at 20. The fix only works if the byte array starts zeroed, and that still needs checking. A test should cover names of 19, 20 and 25 characters. For each, the byte at slot start plus 19 must be zero, and MetalName must still start 20 bytes after the start of the alloy slot.